TeamUI still casts the result of rules.GetBase to Transform at every call site, and BuySelectedShip round-trips the ship type through an int before calling TryPendingTeamShip. These casts are redundant noise now that the values already carry the right types. The call sites should be cleaned up without any change in behaviour.

In TeamUI, both IsShipQueued and the QueueShip RPC fetch the team's base with rules.GetBase and cast the result to Transform before null-checking it and looking up its ShipQueue. That cast probably dates from when GetBase returned a looser type. If GetBase now returns Transform, the cast is redundant, so I assign the result directly. I don't need to confirm that signature separately, because if GetBase returns something else, dropping the cast will simply fail to compile and not slip through quietly. I keep the null checks exactly as they are, since a missing base still has to short-circuit.

The same cleanup belongs in BuySelectedShip. There, shipType is cast to int and back to ShipType before TryPendingTeamShip is called. If ShipInfo.shipType is already a ShipType, I can pass it straight through. Because the behaviour doesn't change, the existing queueing and purchase paths just need to keep working: a queued ship is reported as queued, and a team with no base returns from both methods without a null dereference.